The helper that builds a default full configuration (English, empty histories, read-only or read-write depending on the readOnly flag) should keep producing a valid FullConfig whose optional path argument is the config layer's "no path" value. This matters because that argument is probably now ambiguous or wrongly bound: a same-named path-option type in a closer namespace would break the build or give FullConfig the wrong type.

Today the helper calls FullConfig.create with a fully built Configuration, then an unqualified FSPathOption.createNone(), then true. That bare name is resolved by the compiler from inside elmevio.ui.appLogic.models.common, so any type called FSPathOption that is nearer in that namespace chain, or brought in by an import, wins over the config one. The related work elsewhere probably adds or exposes such a type, so the bare reference is either ambiguous or resolves to something FullConfig.create does not accept. I only want to fix which type this single argument refers to. I will not rename the other type or add an alias for the file, since those spread into code I do not need to touch here.

The fix is to write the name out in full as elmevio.config.FSPathOption.createNone(). The Configuration arguments, the language "en", the readOnly to ConfigMode mapping and the final true stay exactly as they are. I still need to check other unqualified FSPathOption uses in this namespace for the same problem. A test should build the default config with readOnly true and with readOnly false, then check that the path option is the none case of the config type and that the config mode matches the flag.